The admin lists of equity card exchanges currently return records from every site, even when a site code is given in the request. An operator working on one site sees other sites' buyers, mobiles and statuses mixed in, and any totals built from the list are wrong. Both exchange queries in the marketing service should return only the exchanges whose site matches the requested site, while keyword, date range and status filters keep working as before.

Two methods in this marketing service build the same query. Each left-joins exchanges to their records on RecordId, orders by CreateTime descending, and applies optional filters with WhereIf: a keyword on Mobile, a BuyDate range used only when both StartDate and EndDate are set, and Status. Nothing in either query uses input.SiteCode, even though each exchange carries a SiteCode. That is why every site's data appears. The fix is to filter on Exchange.SiteCode equal to input.SiteCode in both places, right beside the other filters.

I'm using a plain Where, not WhereIf. With WhereIf, an empty site code would quietly bring back the cross-site list I'm trying to get rid of. The catch is that a caller sending no SiteCode now gets nothing back, or only rows with a null site. I need to check that the admin callers always fill it in. The second method is probably an export or a count over the same data, so it has to match the first, or the page and the export would disagree. Putting the filter after OrderByDescending doesn't change the result. A test should seed exchanges on two sites, ask for one, and check that only that site's rows come back. It should also check that keyword and status filtering still narrow the results within that site.